The BlinkBlur component sets its vignette and blur shaders by calling Shader.Find in the public field initializers. Unity does not allow that call from a MonoBehaviour field initializer or constructor, so it errors. The default shaders should still be picked up automatically, without breaking any shader assigned in the Inspector.

Today vignetteShader and blurShader are public fields set to Shader.Find("PlotCustom/Blink") and Shader.Find("PlotCustom/FastBlur"). Field initializers run when the object is constructed, which includes deserialization and can happen off the main thread. Unity rejects Shader.Find there and reports an error telling you to call it from Awake or Start. Even when a value is obtained, serialization can overwrite it anyway, so the initializer gains nothing.

I'll leave the fields unassigned and resolve them at the start of OnEnable, before CheckShaderAndCreateMaterial is called for m_VignetteMaterial. A lookup only happens when the field is empty, so a shader set in the Inspector still takes precedence. I prefer OnEnable over Awake because the materials are built there, and re-enabling the component will retry the lookup. If Shader.Find returns null, probably because the shader is stripped from the build, the existing null-material branch still handles it. A test should check that enabling the component with empty fields finds both shaders, leaves assigned ones alone, and logs no constructor-time error.